The Excel export code in ObraTo.Excel has misspelled names. The column-setup helper in each exporter is spelled "createCoumns". The percent cell styles on CellStyleHelper are spelled "RedPersent" and "BluePersent", and their backing fields carry the same misspelling. The misspellings make the code harder to search and read, and anyone writing a new exporter would copy them. The names should be spelled correctly everywhere. The generated workbooks must come out exactly as they do now.

This file's exporter, BYearAwardToExcel, sets column widths in a private static createCoumns. For example, it gives column 0 a width of 2560 and column 1 a width of 5120. It also uses cellStyleHelper.BluePersent and styleHelper.RedPersent for column 3, which is written with ExcelHelper.ValueToDouble. The same misspellings appear in BGongZiYearAwardToExcel, BLabourToExcel and at least one other exporter. The property names come from CellStyleHelper. There, _redPersentCellStyle and _bluePersentCellStyle are both built with the builtin "0%" format, one with the red font and one with the blue font. I could add correctly spelled properties beside the old ones, but that would leave two names for each style. All callers are in this namespace, so I am renaming everything in one pass.

The rename changes only identifiers. The style objects, their formats, the column widths and the cell values all stay the same. createCoumns is private, so only its call site in each class needs updating. RedPersent and BluePersent are public, so I still need to search the whole project for any other references to them, including in files I am not editing. A build confirms the rename is complete. A good test exports a small DataTable and checks two things: the percent cells in column 3 still use the "0%" format, and the column widths match the current values.